Annotated images now have their originals kept in a separate per-company folder, but the "originalfiles" file type is not recognised when picking allowed extensions, so those originals cannot be treated like images. Separately, when an upload is saved, the file name and chunk name from the request are joined onto the folder path unchecked. A name with parent-directory segments can therefore put the file outside the company's configured folder, or outside the chunk staging area. Originals should be handled with the image extensions, and every upload should stay inside its configured folder, or be refused.

Near the top of the class, the extension lookup splits the configured image, video, other and sign-off extension lists and chooses one by the lowercased fileType. Only "images" maps to the image list. An original of an annotated image is the same kind of file, so "originalfiles" should select the image extensions too. Adding it to the same condition is enough, and I would rather do that than add a separate list that has to be kept in step.

The save path is the bigger part. When IDM is off, a switch on FileType takes the company's folder setting for images, videos, others, signoff or travel. It fills in {UnitNo}, {SO} and {SOS} from the request and stores the result in finalDirPath. The file name is later appended to that path. Further down, the chunk staging path is built under ~/ChunkFiles/ from EmployeeNo, ServiceOrderNumber, ServiceOrderSegment and FileType, and ChunkName is appended to it. None of these values are checked, so ".." segments in any of them move the resolved path. The placeholders are also filled from request data, so checking only the file name against finalDirPath would not be enough. A crafted UnitNo could already have moved finalDirPath.

So I need a fixed base that the request cannot influence, which is the configured setting itself. I keep the raw setting in a local, configuredFolder, assigned in each case alongside the existing variable. After the switch I cut it at the first '{', which leaves the part of the path before any placeholder. Then I take Path.GetDirectoryName of that prefix, because the cut can fall mid-segment, for example a setting like "…\Unit_{UnitNo}". Taking the parent directory makes the base a whole directory, not a partial name. The full candidate, finalDirPath plus a backslash plus FileName, must resolve inside that base. If it does not, I throw UnauthorizedAccessException with a message saying the path is outside the configured folder. For chunks the base is MapPath("~/ChunkFiles/") and the candidate is filepath plus ChunkName. I place that check before Directory.CreateDirectory, so nothing is created for a rejected request.

I need a helper, IsWithinFolder(baseFolder, candidatePath). It should normalise both paths with Path.GetFullPath, so ".." is resolved before the comparison. It should compare case-insensitively, since these are Windows paths. It should require the candidate to start with the base plus a separator, so that a sibling like "Images2" does not pass as inside "Images". I still need to check whether something equivalent already exists in the project before adding it.

Some edge cases need a look. A FileType that none of the cases handle leaves configuredFolder empty and finalDirPath at whatever it was before. An empty setting gives an empty prefix. How Path.GetDirectoryName and the helper deal with an empty or null base decides whether such requests throw, so I want to confirm that behaviour. A setting with no placeholder at all uses its parent as the base, which is slightly wider but still bounded. The IDM-enabled branch is not covered by this check and probably resolves paths elsewhere, which is worth confirming.

Tests should pin down that an ordinary image upload through SaveAllFiles still succeeds and lands in the resolved image folder. The existing scenario, listing an annotated image with its comments and an OriginalUrl under the originals folder, should keep passing. A FileName or ChunkName containing "..\" should raise UnauthorizedAccessException, and nothing should be written outside the folder. A crafted UnitNo should be rejected the same way.